The treasure chest's loot-spawning code has redundant explicit casts that make the long instantiation lines noisier than they need to be. Each of the four loops that drop coins and the three kinds of jewels casts the random z-angle to float before building the rotation. The language already does that conversion implicitly. This is part of a wider tidy-up of redundant casts and similar clutter across the scripts. The goal is cleaner, warning-free code. The spawned loot must behave exactly as it does now: same counts, same spawn position, same random tilt and same launch velocity.

In the chest's opening code, four loops each instantiate a prefab: coin, jewl, jewl2 or jewl3. The prefab spawns at the chest's position with a rotation built from Quaternion.Euler of a Vector3 whose z component is a random angle, multiplied by Quaternion.LookRotation of the colliding object's up vector. The angle comes from Random.Range(-90,90) with integer arguments, so the integer overload is used and it returns an int. That int is then explicitly cast to float before it goes into the Vector3 constructor. The cast is redundant because int converts to float implicitly when passed to a float parameter, and the analyzer or IDE flags it as such.

I'll drop the cast in all four loops and change nothing else. The cast wraps the call's result, not its arguments, so removing it cannot move the call to the float overload of Random.Range. The angles stay integer-valued and are drawn from exactly the same integer range as today. Changing the literals to floats would also silence the warning, but it would switch to the float overload and change the distribution and its upper bound. That is a behaviour change I don't want in a cleanup. The surrounding vel assignment via GetComponent<CoinBehaviour>() and the final Destroy(gameObject) stay as they are.

The same kind of cleanup goes into the other scripts at the same time: unused locals from Instantiate, a needless `as GameObject` after GameObject.Find, (int) casts on integer Random.Range calls, default(Vector3) becoming Vector3.zero, and string concatenation with an empty string before ToString(). There is no new logic to test. At most, a check could spawn loot from a chest and confirm the tilt angles are still whole numbers in the same range and the item counts still match the computed numbers. In practice, compiling cleanly with identical play behaviour is the bar.